The fade code in the torus and scale-and-destroy effect scripts wraps each colour channel in a (float) cast when it builds the faded colour, but the channels are already floats. This clutter makes the alpha-fade logic harder to read and draws redundant-cast warnings. The cleanup must leave the fading behaviour exactly as it is.

In torrusdestroy, each fade branch reads the material's "_Color", builds a new Color from its r, g and b with a changed alpha, and writes it back. The alpha is 0 in one branch, colorstep*5 in another and (1-colorstep)*3.33f in the third. Every channel gets a (float) cast. Unity's Color already exposes r, g, b as floats, so the cast converts float to float and does nothing. sclaeanddestroy does the same thing with "_TintColor", and it needs the same treatment so the two scripts stay consistent.

I'm only dropping the casts. I considered a helper that sets just the alpha, or caching the Renderer, since GetComponent<Renderer>() is called twice per branch. Either would widen the edit past a readability cleanup. The alpha expressions, the channel order and the property names stay exactly as they are. Nothing observable changes, so a quick play-through that checks the fades look the same is enough. No new test has to pin anything down.